When the play screen opens, the "BEST SCORE" label shows the wrong number. It does not show the stored best for the mode being played, so Hard and Easy display the same, usually wrong, value. The label should show the best score saved for the current mode, so players see a record that means something.

At setup, Play1Script writes "Tiles Hard" or "Tiles Easy" into the mode text. It then fills the EasyGO text with "BEST SCORE: " plus PlayerPrefs.GetInt("HIGHSCORE"). That argument is the quoted string literal, not the HIGHSCORE field that the script probably sets from the chosen mode. So it always reads one fixed key, which is probably never written, and the value ignores the mode. The fix is to pass the field instead of the literal. That keeps the label on the same key the script presumably uses when it saves a new best. Adding another mode-based key lookup here would risk the two drifting apart.

The existing opening test only covers Hard mode and never checks the best-score label. I'll turn it into a theory over both easy-mode values. It stores different scores under HighScorePlay1 and HighScorePlay0 and opens with the mode passed in. It then asserts the mode text and the exact "BEST SCORE: 7" or "BEST SCORE: 3" text. With distinct values, a read from the wrong key or the shared literal fails.